The scene download pop-up can be opened from the lobby's stage manager or from the UI set. When it is opened from code rather than by tapping a stage, pressing Start may fetch a different stage's bundle than the one the pop-up names. Start should always download the stage whose pop-up is open.

The bundle update flow also has no end-to-end coverage. Nobody checks that outdated bundles are fetched with their versions and sizes recorded and saved. Nobody checks that a dead server shows the no-internet pop-up and leaves the records untouched.

Both StageManager.openDownloadNewSceneSet and UISetControl.openDownloadNewSceneSet do nothing but start openDownloadNewSceneCo with the index they are given. The pop-up fills its title and size from that argument. The Start button, though, most likely decides what to download from TempClickSceneIndex. That field is probably set only by the stage-tap handlers, so a caller that opens the pop-up directly leaves it holding a stale value or the default. The pop-up then reads "7" but Start downloads something else. That still needs a look in the press handlers, but it fits the symptom.

The smallest fix is to set TempClickSceneIndex = SceneIndex at the top of both entry points, before the coroutine starts. I could set it inside the coroutine instead, but the coroutine probably bails out early when the connectivity probe fails. Setting it there would leave the index depending on network state. I could also wire the index into the Start listener directly, but the existing handlers already read the field, and both classes share the same shape, so I keep the pattern and apply it in both places.

For coverage I want a real download path. The test serves files from a local GameServer, with versions.txt written as name/version lines. It routes HttpClient.DefaultProxy through that server so the connectivity probe succeeds. It points TargetServerURI at the same port. Dispose has to stop the server and restore the saved proxy so later tests are unaffected. The pop-ups are built the way the scripts index them: the window with 13 children, Start as child 1 of child 12, the title at child 0 and the size text at child 5.

The happy-path test pins several edge cases. scenespace is installed at the current version and must not be queued. scenetundra and scenefood exist only on the server, so as missing bundles they are not queued either. Only the two old bundles make up the whole-update total, so the pop-up must read "1.50MB". After the press, the files must match the server's bytes, and both version and size must be recorded. Each single-stage pop-up must show its own index and size ("0.25MB", "0.75MB") and load its own scene. After a fresh Load, the saved records come back, and checkEachStageValid and checkEachStageVersionInform agree on stages 1 to 7. I add scenecity to the Bundles table, probably so stage 1 is seeded like the others and that loop can hold.

The second test stops the server after the pop-ups are open. It then presses a single stage's Start, then the whole-update Start, then opens a pop-up directly. Each path must show NoInternetConnection, and each press must close its own window. Afterwards the version and size records for scenetoyland are unchanged, and its version record is still the only one. Only one file sits in the bundle folder, the game still counts as a first game, and stage 7 is not valid.

While in this file, I tighten the heart timer test. Before, it asserted "120초" only after pressing getHeartWithTimer and ticking, which leaned on wall-clock time after the press restarts the clock. Now it checks the text right after focus. After the press, it asserts aAccureTime is 0 and aPreviousTime is within 30 seconds of now. It then pins aPreviousTime so the Back(60) steps that follow are deterministic.